The COcr class has several spots where a value is put into a throwaway local variable and then copied straight into its real destination. This happens when decoding the "_ASC" font file names, when building the back-propagation status text, and when computing the height ratio. The extra steps make the code noisier to read. Tidy these spots up without changing any behaviour.

In three places a local exists only to pass a value along. `aa` holds the hex code parsed from `finfo[ii].Name.Substring(4, 2)` before `Convert.ToChar` turns it into `fontbnd[ii].name`. `str` holds the "Frame … completed. Error: …" message in `BackPropCompleted` before it goes to `lblInfo.Text`. `htrat` holds `(ctr_y - miny) / (double)(maxy - miny)` before it goes to `addinfo[0]`. None of them is read again, so each expression can be written directly into its target.

Nothing about the results changes. The hex parse, the char conversion and the cast to double all stay the same, so the division is still floating-point and the label text stays the same. The edge cases stay as they are: a short "_ASC" name still throws on `Substring(4, 2)`, as the comment nearby already says, and `maxy == miny` still gives the same double result. A test should confirm that `fontbnd` names, the info label text and `addinfo[0]` come out identical before and after. Nothing else needs to change.